The helpers that locate the FlashDevice symbol in an ELF32 little-endian file and read null-terminated strings from it name their byte buffer with the single letter `d`. Every offset read in the symbol-table walk goes through that one-letter name, which makes a dense routine harder to follow and review than it needs to be. I'd like the buffer parameter in both helpers renamed to something descriptive. Behaviour must stay exactly the same: same header checks, same section and symbol walk, same returned offset or -1.

FindFlashDevice takes the whole file as a byte array. It first rejects anything shorter than 52 bytes or without the ELF magic, 32-bit class and little-endian markers, returning -1. It reads the section header offset, entry size and count from fixed header positions. It then walks the section headers looking for type 2 (SHT_SYMTAB). For that section it finds the linked string table and steps through 16-byte symbol entries, comparing each name, read through ReadCStr, against "FlashDevice". On a match it takes the symbol's value and section index. It returns -1 if the index is 0 or out of range. Otherwise it converts the address to a file offset using the owning section's address and offset. ReadCStr scans forward from an offset until a zero byte or the end of the buffer and decodes that span as ASCII.

The code works; the problem is only readability. The buffer is called `d` in both methods, and it appears in nearly every line of the walk, mixed with other short names like `sh`, `s` and `secSh`. A reader has to keep in mind that `d` is the raw file and not some descriptor or delta. Renaming it to `data` makes each BitConverter call read plainly as "read from the file data at this offset".

I considered going further and renaming the other locals too, or pulling the magic offsets (0x20, 0x2E, 0x30, +16, +24 and so on) into named constants. Either would be a larger change in the same spot, and each offset would need checking against the ELF layout. Mixing that into a rename makes the change harder to confirm as behaviour-neutral. So I'm keeping this to the parameter rename in both private static methods, and leaving the other names and the Chinese comments as they are.

Nothing outside these two methods should need to change. Both are private, and C# callers pass arguments by position here, so the calling code is unaffected. I'll still quickly search the class for any named-argument use of `d:`, though I expect none. Every use of the parameter inside each method has to be renamed, including the `Length` checks and the index reads in the header test. If any are missed, a stray `d` will not compile, so the compiler catches omissions. No edge case changes: the short-file guard, the shndx range check, and ReadCStr's bound against the buffer length stay the same apart from the name.

Because this is a pure rename, no new test is strictly required. An existing or quick test that loads a known flash algorithm ELF and checks the returned FlashDevice offset pins down that nothing shifted. So does a case with a non-ELF or too-short buffer returning -1.